The method that scrolls the focused cell into view names the cell's pixel offset `myDown`, which suggests a mouse-down point and confuses readers. Rename it so the name says it is the focused cell's position in the grid. Behaviour must not change.

The code builds a Point from CellSize times FocusedCell.Own.X and Own.Y, which is the focused cell's pixel offset. It then nudges ASPosition by whole cells until that cell lies inside the control's Width and inside Height minus iAdd, where iAdd is the inputPanel1 height when that applies. The variable is called myDown, which sounds like a pointer-down location and probably comes from copying mouse-handling code. That makes these four clamping loops harder to follow.

I am renaming it to myCellPos and updating every use in the four while conditions. I am not pulling the offset into a helper, because it is used only inside this block. The arithmetic, the comparisons and the order of the loops stay exactly the same. The variable is local, so no other code is affected. No new test is needed beyond confirming that the file builds and that keyboard focus still scrolls the cell into view.